The distribution test for the pull says that the primary's process arrives on the secondary read-only, but it only checks that an unknown token is refused. Nothing proves that a secondary running the distribution importer against its primary actually receives the process. The test should put a BPMN process into the primary, run the pull on the secondary as its automation would, and confirm three things: the diagram, its shapes and its items arrive; each one is read-only, owned by the connection and not deletable; an unknown token is still refused. The order file it writes should also not be left behind in the temp folder.

Today the test connects the two tenants through the handshake and posts a form with "no-such-token" to the primary's distribute endpoint, expecting Forbidden. Its comment describes the pull, but the pull never runs, so the main promise of distribution has no coverage: the secondary gets the primary's process, locked and tied to the connection. The WriteOrder helper writes the order file straight into the system temp path under a random name and never deletes it.

I want the test to import the order process into the primary with BpmnImporter and then run DistributionImporter on the secondary. The connection's master-token setting should carry the master item's CONNECTION_SOURCE_TOKEN, because that is how the secondary's automation would run it. I could call the endpoint by hand instead. Going through a Tasks object with an Importer plugin and tasks.Run is better, because it exercises the real path: the importer posts to the primary, and the primary queues its work and answers with a status Location. The run needs a user, so before it I register a FixedUserService for the secondary's system user and a FixedContextService with the Administrator role. On the primary side, the token signs in the storage's system user, which is held in no storage. The security user lookup therefore has to fall back to GetSystemUser when the id is the system user's origin key.

Making this work end to end touches more than the test. The secondary endpoint should stop expecting a zip in the token part, since that part now only holds the token the authorize service checked. It should fail early when the tasks cannot be read. It should also record a DistributionStatus before queueing, so a caller polling the status finds the run even before it starts. Background work has to run on the thread pool when ASP.NET's hosting environment isn't there, which is the case under TenantListener. A singleton file protocol must keep one instance, so the Cache:// working folder the controller writes to is the one the run later reads. TenantListener also has to run the authorize services before dispatching to MVC, not only for the other routes. It needs the program's model binders as well, so I register them in the constructor and put MVC's former binders back in Dispose.

The assertions should pin the outcome down, not the mechanics. There must be exactly one MTX_SUB_PROCESS diagram on the secondary, found with PermissionType.None so permissions do not hide it. Its non-connection items must be exactly OTX_EV_END, OTX_EV_START and OT_FUNC, compared in ordinal order. Every item, every shape and the diagram itself must carry ReadOnlyContext.All, the master's OriginKey as connection-master-entity, and is-not-deletable set to true. The pull's result goes into an Assert.True with the TaskEventLog's text as the message, so a failure shows what the run reported.

For edge cases, connection items are left out of the type check because the order process has connectors whose types are not what I'm asserting. They are still covered by the read-only loop through shapes and items. The unknown-token check stays, now after the pull, and I fold it into one assertion.

For tidiness, each test instance gets its own folder under the temp path, named with a fresh GUID. It is created in the constructor and deleted recursively in Dispose, ignoring an IOException so a locked file does not fail the teardown. WriteOrder writes order.bpmn into that folder.